The OTP configuration code is cluttered with `(byte)` casts on plain hex literals, both when the single-bit config fields are set to 0 or 1 and when bits are cleared in the PU_CFG, PWR_GOOD and TBB_POR registers. The casts add nothing and make the bit logic harder to read. They also clash with the cleanup going on in the related GUI and binary-view files. I want these spots to read as ordinary constant assignments and masks, with exactly the same register values and behaviour as today.

Right now the setter of `_OTP_PU_CFG_REG` splits bits 4, 2 and 0 into `_OTP_PWRON_CFG`, `_OTP_DVS_CLK` and `_OTP_SEQ_CLK`. Each one gets `(byte)0x01` or `(byte)0x00` depending on whether `(reg & mask) > 0`. The per-bit setters set a bit with `|=` and a bare literal, but clear it with `&=` and a cast literal: `(byte)0xEF`, `(byte)0xFB` and `(byte)0xFE` on PU_CFG, `(byte)0xFE` on PWR_GOOD, `(byte)0x7F` on TBB_POR. The set and clear halves are written differently for no reason, and the casts are noise.

C# already converts a constant int that fits in the target's range without a cast. A compound `&=` is also allowed when the right-hand constant is implicitly convertible to the field's type. These fields are probably `byte`, and every literal here is between 0x00 and 0xFF, so dropping the casts compiles and gives the same values. That is also why I keep the explicit literal masks like 0xEF instead of rewriting them as `~0x10`. The complement is a negative int that would not convert to `byte` without a cast again, so it would bring back the clutter I am removing. The `> 0` tests are untouched. The other files get the same kind of cleanup: redundant casts on switch-case results and on a `byte.Parse` result are dropped, and the page-select literal 0x7F becomes a named value. That part is separate from this file.

Behaviour must not change. A test should load PU_CFG values with each of bits 4, 2 and 0 set and cleared, and check that the three derived fields read exactly 1 or 0. It should also toggle each per-bit setter off from 0xFF and check that only the target bit clears: 0xEF, 0xFB and 0xFE for PU_CFG, 0xFE for PWR_GOOD and 0x7F for TBB_POR. If any field turns out not to be `byte`, I should check that the build still compiles.